The invisible hit geometry of radar web lines (rings, spokes, zero line, value lines, clipping outline) and of stacked-radar fill bands does not line up with what is drawn whenever an element's bounds do not start at the origin. Hovering or clicking near a visible line can miss it, or hit empty space. The hit areas should sit exactly over the drawn lines and bands so the gizmos respond where the user points.

Today RadarWebLineEmitter builds the stroke with RadarGeometryHelper.BuildOpenFigures, passing the element's full Bounds (point and size). Closed figures are first closed by appending their first point. The resulting PathArtifact is then placed at bounds.Point + offset. So the artifact is already moved to the element's position, but the geometry is probably also built against a rectangle carrying that same position. The bounds origin then counts twice, and the hit stroke drifts by that amount. Elements whose bounds start at the origin hide the bug.

I want the figures to be local to the element, so I pass new Rectangle(bounds.Size), a rectangle at the origin with the same size, and leave the artifact's placement alone. This is less disruptive than dropping the offset from the placement, which other artifacts probably rely on. RadarWebRenderer's fill band has the same problem with BuildClosedPolygon, so it needs the same fix, and the doc comments should say the geometry is local to the bounds. Other callers of these helpers that pass full bounds still need a look. A test should use a line and a fill band with a non-zero bounds origin and check that the geometry, after the artifact's placement, covers the drawn points.